An event recorded at a depth of exactly zero, such as one logged at the surface, does not keep its depth when a recording is saved to file and loaded again. The loaded depth should match the original, zero included, so that event depths are reliable after a round trip. The save/load test should also check event depth and cover the zero case, so this cannot regress.

The event's Depth property is serialized with protobuf as ProtoMember(7). Protobuf-net probably skips a member that holds its default value, so a depth of 0 is never written. On load the property is then never set, and the event probably keeps whatever the deserializer leaves there. Temperature already has the same kind of guard: the save/load test sets the first sample's temperature to exactly zero for this reason. My fix is to mark Depth with IsRequired = true, which makes protobuf always write it, zero included. I prefer that to a sentinel value or a custom default. It is local to the one member, it keeps tag 7, and it probably still reads existing files, because the field number and type stay the same.

In RecordingIsSavedAndLoaded I set the first event's Depth to 0 next to the zeroed temperature. I also add Depth to the tuple that compares recording.Events with loaded.Events, since the test does not check depth at all today. The test should pin down that a zero depth survives the round trip exactly. I should also check whether other double members of the event class carry the same default-skipping risk.